When the tutorial signals a shop update through "shopUpdatedFromTuto", shop items only re-link to the save object. They do not redraw, so what the player sees during the tutorial can lag behind the real shop state. The tutorial event should make each item refresh its display the way a normal "shopUpdated" does, so that guided purchases show up at once.

In the listener setup, "SaveUpdated" and "shopUpdatedFromTuto" both go to UpdateLinkToSaveObject, and only "shopUpdated" goes to UpdateMe. After the tutorial changes something, the item points at fresh save data but never rebuilds its visuals. I want the tutorial event to call UpdateMe with true. That is probably a forced or full refresh, and I need to check what the flag does before relying on it. I considered chaining UpdateLinkToSaveObject and then UpdateMe, but the plain "shopUpdated" path already trusts UpdateMe alone. The catch is that UpdateMe takes an argument here, so the listener becomes a lambda. I cannot cancel an anonymous delegate by passing a method group, so the matching CancelListen for this event stops being meaningful.

This affects teardown. OnDestroy currently cancels "SaveUpdated", "shopUpdatedFromTuto", the parent-scoped "checkCanBeBought" echoes, "checkBoughtAdvancement", "ResetOnNewRift" and "MustResetOverclock". How those subscriptions get released once the tutorial listener is a lambda needs a careful look, and so does whether a destroyed item keeps answering. A test should pin down two things. First, a tutorial-driven shop update refreshes the item's display. Second, an item destroyed when its page unloads no longer lights the tab badge, breaks the first-opponent tutorial purchase, or writes a stale level back on "ResetOnNewRift".